The menu code picks windows by bare integer indices. Examples are checking whether `MenuController.currentWindow` equals 5, calling `ChangeWindow(7)`, and reaching into `_windows[8]`. Nobody can tell which screen a number means without looking up the window list, and a wrong number silently shows or hides the wrong screen. In the collections scroller, the bonus buttons and their labels are hidden unless the current window is "5". Every window reference across the menus should name the screen it means, such as Collections, MainMenu or Shop. Runtime behaviour must stay exactly the same.

In this collections scroller there are five nearly identical blocks. Each creates a bonus button (Bonus1 through Bonus5) with the "oreh_open" texture, sets the matching text to render, and then disables the renderer on both the button plane and the label if `MenuController.currentWindow != 5`. The explanatory comment also says "Window 5". The logic is sound, but the meaning of 5 lives only in my head and in that comment. The other menu files have the same habit: 0 for the main menu, 1 level select, 2 options, 3 credits, 4 language select, 5 collections, 6 achievements, 7 shop, 8 the AreYouSure dialog.

I'm replacing each literal with a cast from a named value on a `MenuController.Windows` enumeration. This file only needs the Collections member. The enum values have to match the existing indices into `_windows` exactly, or every screen shifts. I'll check the enum definition and the order in which `_windows` is populated before touching call sites.

I considered changing `currentWindow`, `prevWindow` and `ChangeWindow` to take the enum type directly. That would spread into every field and signature, and the existing code still indexes `_windows` with ints. Casting at the call site keeps the change mechanical and leaves the same integers flowing through. I'll rewrite the comment here to say "the Collections window" so it doesn't drift from the code.

The same substitution goes into LevelSelectInner, MainMenu, LevelSelectStage and Collections. That covers `ChangeWindow` calls, `_windows[...]` lookups, and the `currentWindow` and `prevWindow` assignments around the confirmation dialog. The BackClick path casts `_windows[currentWindow]` to MainMenu after `ChangeWindow`, so MainMenu must map to 0 exactly as before. Any remaining literal window index elsewhere should be searched for so none is missed.

A test should pin the enum-to-index mapping: Collections is 5, AreYouSure is 8, MainMenu is 0, and so on for each member. It should also check that building the collections bonus buttons while another window is current leaves their renderers disabled, and that they stay enabled when Collections is current.